The notification settings screen grows with every store update. Each time the app state changes, another "Push notifications" group is added to the list, and each non-null SmartFlow notification update adds another "E-mail notifications" group. After a few updates, users see duplicate sections with stale values. The screen should always show exactly one push group and one e-mail group, with the push group first and both holding the latest values.

Both store subscriptions in the settings view model write into NotificationTestNews by calling Add. The first subscription runs on every state change and builds a fresh "Push notifications" UserNotificationSettingGroup. The second runs when SmartFlowNotificationSetting changes and builds an "E-mail notifications" group. Neither removes what an earlier run added, so duplicates pile up. Clearing the list would not work, because the two callbacks fire independently and each would wipe the other's group. So each callback should drop only the group whose name matches its own and put a fresh one back. The push group is prepended and the e-mail group appended, which keeps the order stable no matter which callback fires first.

I'm assigning a new list built with LINQ Where/Prepend/Append/ToList instead of mutating in place. That needs a System.Linq import, and it should also make the property setter raise a change notification, probably because equality is by reference. I should confirm that NotificationTestNews has a setter that notifies the view, and that it starts out non-null. Matching relies on the group's Name, so I need to check that UserNotificationSettingGroup exposes the header text as Name. The e-mail group is still only added when the setting is non-null. A test should fire several state updates and SmartFlow updates in mixed order. After all of them, it should find exactly two groups, push first, each carrying the latest values.